The crossing xdata builder in the segment dimensioning code uses names that hide what its values mean. The parameter carrying the height difference is called `highway`, and the two truncated absolute dot products stored in the z components of the direction entries are called `flag1` and `flag2`, though they are distances and not flags. Anyone reading or extending the xdata layout gets misled. Please rename these so the names match what is stored, without changing the xdata written or the method's behaviour.

Right now `BuildCrossingXData` takes an int named `highway`, and it ends up as the z component of the last 1010 point, next to pnt1's offset and the signed Y difference between pnt3 and pnt1. A nearby comment already says the height difference is stored last, so `highway` is simply a misleading name for that height. `flag1` and `flag2` are the absolute dot products of line5's and line6's extended directions with the vectors between line start points, cast to int, which truncates them (the comment gives -12.7 stored as 12). Those are distances along the line direction, and they go into the z components of the v1 and v2 entries. Nothing about them acts as a boolean or enum flag.

My plan is a pure rename: `highway` becomes `height`, and `flag1`/`flag2` become `distance1`/`distance2`. I'm leaving the truncating int cast alone, because changing the stored values would break readers of existing xdata. The group codes, the order of entries and the arithmetic all stay the same. Only the names change.

`highway` is a parameter, so C# callers that pass it positionally are unaffected. A caller that uses the named argument `highway:` would fail to compile, so I still need to search the project for that. The locals are private to the method. For tests, I would compare the ResultBuffer before and after for a fixed set of segments and points, including the case where pnt1 and pnt3 have nearly equal X so that p is -1. The buffers should match exactly, with the height value in the last entry's z.